The video-ad code carries an availability-changed notification that runs from each ad provider through VideoAds up to HUDVideoAds, yet nothing needs it any more. It should go, so the ad layer is simpler and providers stop reacting to playability callbacks.

Today each AdProvider subscribes to Vungle.adPlayableEvent and re-raises its own AvailabilityChangedEvent when the placement matches. VideoAds listens to every provider and fires its own event. It also fires after SetActive and after an ad finishes. HUDVideoAds relays that again and fires once more after paying the reward. The whole chain exists only to tell someone that IsAvailable may have changed. Callers that just read IsAvailable or IsVideoAvailable when they need it probably make it redundant. So I remove the events, delegates, fire helpers and handlers at all three levels, rather than keeping one layer alive for no listener.

The provider keeps its onAdFinishedEvent subscription, because Show's completion callback depends on it. Before deleting, I still need to check that no UI code subscribes to any of these events. Those subscribers would also have to change, or the build breaks. A test should confirm that showing an ad still reports completion and re-caches when caching is on.